When a level is left and the next one loads, ad callbacks registered by the old level keep firing. A rewarded ad watched in the new level can write its answer into the old, destroyed level's help text instead of the current one. A level should stop reacting to ad events once it is gone, so the hint answer reaches the current level. Separately, the camera should glide back to its rest position whenever it is not following, regardless of the no-move setting.

The ad setup subscribes anonymous lambdas to AdColony.Ads.OnRequestInterstitial and AdColony.Ads.OnRewardGranted. Those are probably static events, and nothing ever removes the handlers. The same goes for HandleRewardBasedVideoRewarded on RewardBasedVideoAd.Instance.OnAdRewarded, which is subscribed elsewhere in the class. After a scene change, the old worldScr stays reachable through those delegates. When a reward is granted, its writeAnswer runs against the previous level's objects. A test should load level 3, move to level 4, ask for a hint with ads not filling, and check two things: the new helpText shows help_4, and the old level's text is unchanged.

An anonymous lambda can't be unsubscribed, so I'll keep each one in a field (adReceived, adRewarded) while subscribing, and remove all three handlers in OnDestroy. A null check inside each lambda would stop the wrong write, but the destroyed component would still be held and called, so I'd rather detach. If the subscribing method never ran, the fields stay null, and removing a null delegate is harmless. If that method can run more than once per instance, only the last lambda is remembered, so I'll confirm it runs once.

In Update, the camera eases toward (0, 0, -10) only when both notMoveCam and folowCam are false. Dropping the notMoveCam check lets it return whenever it isn't following. In the camera test, the case that used to sit at -20 should now read -19.5, one 0.5 MoveTowards step toward the origin.